In the background conversion step of the image viewer, several local variables have meaningless or misleading names: a numbered `obj1`, a numbered `result1`, and `inputPdfFilePath`, which can actually hold an image path or a converted path. This makes the code hard to follow during maintenance. Give them descriptive names without changing behaviour, consistent with the naming cleanup happening elsewhere in the project.

Right now the DoWork body reads the selected path from `row.Cells[0]` into `inputPdfFilePath`. If `Scan_Presenter.ConvertdFiles` has an entry for that path, it swaps the path for the converted one, read through `TryGetValue` into `value` with the success flag in `result1`. It then calls `ConvertImagesWithAspose` on a `MergeProcess` held in `obj1`, and finally nulls both the document and `obj1`. The name `inputPdfFilePath` is wrong, because this routine converts images and the value may be any selected file. `obj1` and `result1` carry digit suffixes that tell a reader nothing. I'll rename them to `inputFilePath`, `objMerge` and `result`.

This is a pure rename. I'm not restructuring, for example by dropping the redundant `ContainsKey` check before `TryGetValue`, because that would mix a behaviour question into a naming cleanup. I have to update every use, including the `objMerge = null` near the end, so the method still compiles. Related renames in other classes (`path2`, `m_objLogFile1`, `test`, `m_oWorker1`) go in alongside for consistency. No new test is needed beyond confirming that conversion and the `m_success` flag behave as before.